The memory manager test that checks ticks survive a restart is not isolated. It may not begin from an empty settings file, and afterwards it leaves ticked options such as Mode3_Pedal9 saved for later tests. It should start clean and leave nothing behind.

Right now PageShowsItsSectionsAndKeepsItsTicksBetweenStarts deletes the file at PathManager.GetMemoryManagerSettingsPath() before calling Start(). If starting the window writes or reloads that file, which seems probable, the deletion can be undone before the page opens, so the test may not begin from empty settings. At the end the only cleanup is HostPlatform.Execute("enter actionTargets "). That clears the targets text but leaves the checkbox ticks saved, so Mode3_Pedal9 and the others can carry over into later tests.

I'll call Start() first, keep the window, then delete the settings file, then Open(window). The page result is never used, so I won't keep it. For cleanup, deleting the settings file at the end is better than resetting fields one by one through the UI, because it removes every persisted value at once, including any added later. The assertions stay the same: the sections are shown, and the ticks and "2-3, 5" survive the restart.